The test suite has two facts that both log in as admin with AppType 15: ConsoleAccountLogsInForAnAppToken and TokenIsValidatedForItsAppAndABadOneRefused. Each fact hits Auth/Login with the same credentials, so the integration suite does duplicate round trips. I want one fact that logs in once and checks the whole story. It should check the success response and the refusal of a bad password. It should also check that the issued token validates for its own app but not for a tampered token or another app.

Right now ConsoleAccountLogsInForAnAppToken posts a login for AppType 15 with admin/admin and matches the response shape: status success, an expires timestamp, a three-part access_token, and code 200. It then checks that a wrong password yields code 202. The next fact, TokenIsValidatedForItsAppAndABadOneRefused, posts the exact same login again, pulls the token out with a regex, and drives Auth/ValidateToken three ways. The original token should report "token 有效". The same token with its last two characters replaced by "xx" should report "token 無效". A request for AppType 16 should fail. The second login exists only to get a token the first fact already received.

So I merge the two facts into one, ConsoleAccountLogsInForATokenValidatedForItsApp. I keep the successful login response in a local, assert the pattern on it, and extract the token from that same string. I could instead move the login into a shared helper or fixture. But then the fact would no longer read as a single flow, and the success pattern and the token extraction would depend on separate calls.

The assertions stay identical: the regex on the login body, the 202 for the bad password, and the three ValidateToken outcomes. The 202 check sits between the login and the validation, and it does not touch the stored token. This matches similar consolidation in one of the other test classes, where overlapping facts are being merged to trim the run.